The deleted-files window and the versions window each build the same scrolling list, trouble line and Close button by hand, line for line. Every tweak to that layout then has to be made twice and can drift. Both windows should share one definition, and what they show must not change.

Today the DeletedWindow and VersionsWindow constructors each build the same layout. Each makes a StackPanel and puts it in a ScrollViewer capped at MaxHeight 360 with auto vertical scrollbars. Each then calls Trouble() for the error line and adds a right-aligned Close button marked IsCancel, with MinWidth 90, whose Click closes the window. Both windows derive from Dialog, which already holds Stack, Trouble() and Tell. That makes a protected helper on Dialog the natural home. I would rather do that than put a shared static somewhere else or add an intermediate subclass just for list dialogs.

The helper returns the list panel and the trouble TextBlock as a tuple, because both callers use exactly those two things in their Loaded handlers. The order of children has to stay the same: the scroller, then trouble, then Close. A test or a manual check should confirm that both windows still lay out that way, that Escape closes them, and that errors still land in the trouble line.